Saving an employee tax notification update to the database keeps the previous pay and tax figures and the student loan dates, but drops the notification's XML content. We need the XML document stored with each notification update so the source data can be reviewed or reprocessed later.

Today the update routine builds its SqlCommand by adding one parameter per field of vobjNotificationUpdate. It handles the previous tax currency, then goes straight to @dtmStudentLoanStartDate and @dtmSLoanStopDate. Nothing carries the XML, so the raw document is lost once it is parsed. The notification table class gets a string XMLFile property, set to "" in its constructor. The command then needs an @XMLFile parameter of type SqlDbType.Xml, placed next to the other previous-figure fields.

The neighbouring currency field uses an if/else around the value. A plain null-coalesce is enough here: a null becomes an empty string, which keeps null out of the parameter. Whether the database accepts an empty string for an xml value, and whether the stored procedure declares @XMLFile, still needs a look. Those other changes probably exist, but I have to confirm them. A test should round-trip a real XML document. It should also cover a null and an empty XMLFile, checking that the save succeeds and the student loan dates still save correctly.